When an announced collo from an aviso is received by its SSCC and then sorted article by article into a new collo, the warehouse has no way to see, per collo, how the received quantities differ from what was announced, nor to close that collo off. Staff need these per-collo differences and a finish step, so that short deliveries on announced colli are visible and the collo's receipt is recorded.

Today the list of announced colli can be searched by SSCC through its SearchString, and VMGoodsReceiptAndSort already takes an Aviso, a ColloSrc and an Aviso context to move articles from a source collo into a target collo. The existing tests only check collo quantities and QuantityDelivered on the aviso positions. Nothing compares what remains against the announcement for a single collo. I want a differences view scoped to one announced collo. It should load that collo's announced positions with a signed Difference, and offer a finish action that records goods-receipt-complete status "GRC" on the source collo. A per-collo view is the right scope here. An aviso-wide one would mix colli that are still being sorted.

A test should pin the whole flow using aviso 801 and SSCC 340123450000000048. That fixture probably has to be added to the test data. The flow is: look up FILM500, sort it into CLL00000400, and confirm the source collo keeps 2 units. Loading the differences should then give exactly one announced entry with Difference -2, which tells me the sign convention: negative means short. Finishing should return true and leave "GRC" as the last entry in ColloStatusList.